The histogram struct in this interop layer is called `g`. The helpers that work on strings, file descriptors, exception handlers, sizes, rects and arrays use one-letter parameter and local names such as `b`, `h` and `l`. In `ConstructRect`, `h` even names the rect while `b` names the bottom edge. Anyone reading or changing this pointer-offset code has to work out what each name means from its offsets. I'd like the histogram type and these helpers to read plainly, with descriptive names, and with no change in behaviour.

Today the module holds extern declarations and small unsafe helpers. They read and write raw offsets on native structs. `ImageGetHistogram` and `HistogramGetBin` take a `g*`, and `HistogramGetAt` takes a `g* b`. It reaches the bin array at offset 12 and dereferences twice. The struct `g` is an empty, sequential, 16-byte `NativeCppClass`. Nothing about the name says it is a histogram, and the doc comment on `HistogramGetAt` has to state "offset 12 of g" to make up for it.

The helpers have the same problem at a smaller scale. `StringIsEmpty` uses `b` for the string and `h` for the result, and `StringGetData` uses `h` and `l` for the freshly allocated block and the chosen pointer. `FileIsEmpty`, `SetHandled`, `GetException`, `ConstructSize` and `ArrayGetAt` all call their subject `b`. The worst case is the four-argument `ConstructRect(CRect* h, int l, int t, int r, int b)`: `b` means the bottom edge there but the object pointer everywhere else. Each short name costs the reader a step, and the names are used inconsistently, which is a trap.

I will rename `g` to `Histogram` and update every signature that mentions it. Then I'll give each helper names that say what they hold. That means `text`, `file`, `handler`, `size`, `rect`, `array` and `histogram` for the pointers. Locals become `isEmpty`, `data` and `created`, and the rect edges become `left`, `top`, `right`, `bottom`. I'll leave `w` and `h` in `ConstructSize` alone, since width and height are clear already. The comments that mention the old local names (`h` stays 1, returning `l`) need the new names too, or they will point at nothing. I considered also replacing the raw offsets with named fields or constants. I'm choosing not to: that would change how memory is read, while this pass should only touch names. The offsets, casts, and the 32-bit int pointer round-trips stay exactly as they are.

There are a few edge cases to keep intact. In `StringGetData`, allocation can fail: then null is stored at offset 12 and the next call retries. I'll keep the reading back from offset 12 rather than returning the local. `StringIsEmpty` still reports 1 both for a null data pointer and for a zero length. In `FileIsEmpty`, the short-circuit order of the `&&` chain is preserved, so the string check still runs only when both numeric fields are zero. `ConstructRect` still stores left greater than right as given. The struct keeps its `StructLayout` with `Size = 16` and its `NativeCppClass` attribute, so the native layout stays the same.

Beyond this file, the struct declaration itself changes to `Histogram`. Any other code in the project that names `g` or passes a `g*` still needs a look, because it will fail to compile until it is updated. The renamed parameters could matter to callers that use named arguments. That seems unlikely for these internal helpers, but I should search for it anyway.

Since the behaviour does not change, the build is the main check. The existing tests should still pass. If I add a test, it should pin down `ConstructRect` with four distinct values and read back offsets 0, 4, 8 and 12. That guards against the easy mistake of swapping the old `b` with `h` while renaming. It should also check that `StringIsEmpty` returns 1 for a fresh string, both with a zero data pointer and with an allocated zero-length block. Finally, `FileIsEmpty` should return 0 when only the short at offset 4 is set.